A standard font such as /Arial,Bold that has a short /Widths array but no /FontDescriptor gets the wrong glyph widths. Characters outside that array (e.g. 'A') should get the built-in standard-font widths instead. Otherwise text layout and extraction are off.

Today FontProgramBase.FromPdFont uses the built-in metrics (EncodedFontMetrics) only when the font has no /Widths and its /BaseFont is a name. A font that carries /Widths but leaves out its descriptor falls through to its own widths. Here that array covers only code 32, so 'A' gets no real width. Producers that skip the descriptor usually mean a standard font. I want the built-in metrics chosen when either /Widths or /FontDescriptor is missing, which makes the condition simply Widths == null || FontDescriptor == null.

Dropping the BaseFont name check means EncodedFontMetrics.GetInstance could now see a null or non-name /BaseFont. I still need to check how it handles that and how it maps names like Arial,Bold. The doc comment on FromPdFont needs to match the new rule. The test should use Arial,Bold with /Widths [100] for code 32 and no descriptor, and pin 'A' (0x41) to 0.722.